The image settings dialog loses or corrupts the label's fixed image. After visiting the database tab and coming back, the fixed image no longer shows, and the size percentages are computed against the wrong image. Browsing to a file that is not really an image (for example, a .png with junk bytes) replaces the stored data even though nothing can be decoded. A repaint can also throw once an image's backing stream has gone away. A database-linked image whose file is missing or unreadable should simply be dropped. Switching folders must not leave the dialog in a broken state.

Right now `LoadInitialImage` decodes `_tempBase64` with `Image.FromStream` inside a `using` block for the `MemoryStream`. So `_originalImage` outlives the stream it was read from. GDI+ needs that stream for the image's whole lifetime, so a later paint of `picOriginal` can fail. The tab handler only calls `UpdatePreview`. The database tab, though, loads its own file into `_originalImage` or drops it. So returning to the fixed-image tab leaves whatever the database tab put there, and the percentages follow the wrong picture. The browse handler sets `txtFileName`, the label text and `_tempBase64` from the file's bytes before anything has proved the file decodes. A broken file therefore overwrites the fixed image.

In the dialog I plan to decode into a `Bitmap` copy while the stream is still open, and dispose the previous `_originalImage` before replacing it. On any tab other than the database one, I'll call `LoadInitialImage` and `UpdatePercentages` again before previewing. In the browse handler, I'll decode first and return early on failure, so nothing changes. I could instead keep the `MemoryStream` alive alongside the image. But that means tracking two disposables per image for no gain, and a plain bitmap copy is simpler.

Disposing the old image has a catch. If the old image is still assigned to a `PictureBox` when it is disposed, the next repaint throws. That is exactly what a user hits after switching database folders. So the tests must force a paint, not just check properties. I'll write a `Paint` helper that calls `DrawToBitmap` on the control, which goes through the same drawing path and throws on a disposed image.

The first test builds a real 120 by 60 PNG as Base64 with `SourcePath` "logo.png". It opens the dialog, flips `tabControlSource` to index 1 and back, and asserts `picOriginal` still has an image. It then sets the width percent to 50 and expects the width box to show 5.08 formatted "F2". A 120 px image at 300 dpi is 10.16 mm, so this proves the percentages run against the fixed image again. Next it clicks `btnBrowse`. The file prompt is answered by a `Timer`: it looks for an open form other than the dialog with an accept button, types the path of an eight-byte junk file into its editable combo box and accepts. That works only if the prompt shows up in `Application.OpenForms`, which I still need to confirm. After a forced paint and OK, `Base64Data` and `SourcePath` must be unchanged. The test cleans up the temp file.

The second test covers the database side. It needs the workbook helper from the data tests, whose first record's Code is A100, so `WriteWorkbook` has to become internal. I'll create three folders: one with a valid PNG named A100, one with junk bytes, and one empty. With the good folder loaded, `picProcessed` should hold an image. Switching to the empty folder and painting must not throw. Going good, then broken, then typing a width of 10 should leave the percent at 0.00, because the broken file is dropped. A final paint checks nothing disposed is left showing.

I'll add small helpers in the test class: a generic `Find<T>` over `Controls.Find` with recursion, and `Png(width, height)` to produce real image bytes. The database loading code is not fully in front of me in this reasoning. How it drops a missing or undecodable file, and whether it clears `picProcessed`, still needs a look when I wire it up. The tests pin the behaviour either way.